The building, group-trigger and construction-collision scripts patch over missing references at runtime. They quietly find colliders and helpers, fall back to a default range, and skip work when fields are null. This hides broken wiring. The references should be assigned where the objects are built, and the scripts should rely on them.

GroupManager currently grabs a SphereCollider in Awake when groupTrigger is unset. Its range check also falls back to 4 when the trigger is still missing. ConstructionCollisionBase does the same kind of lookup for its trigger, and it calls FindObjectOfType to find the ConstructionHandler. BuildingInScene fills myHelpers from its children in Awake and null-guards ResourceAlert, LevelModels and thisBuilding. These guards mask setup mistakes: a chicken whose trigger is not wired still groups within 4 units, and nobody notices. I would rather every reference be wired explicitly and have the scripts fail loudly when it isn't.

So I drop the Awake fallbacks and guards and read groupTrigger.radius directly. The burden moves to whoever creates these objects. In the Play builder, Finish now assigns myHelpers from GetComponentsInChildren before wiring, instead of setting an empty array. Edge cases: buildings with no ResourceAlert, and collision checkers spawned without a constructionHandler. The prefabs and other builders still need a look to confirm every field is set. A test should build each building kind and assert that groupTrigger, triggerCollider, constructionHandler and myHelpers are non-null after construction.